When competitors are added to a session's grid, the first newly added entrant gets the same grid position as the current last active entrant, so two cars share a slot. New entrants should take the positions directly after the highest existing one, and an empty grid should still start at 0.

Right now maxGridPosition is the highest GridPosition among ses.ActiveRaceCompetitors, and FirstOrDefault makes it 0 when there are none. Each call to ses.AddCompetitor then receives maxGridPosition++. A post-increment hands over the current value before raising it. With a top position of 5, the three new entrants get 5, 6 and 7, so the first one collides with the existing last entrant. Only the empty-grid case, 0, 1 and 2, comes out correct.

I considered starting from max plus one and keeping the post-increment. Instead I am switching to ++maxGridPosition and making the empty-case seed -1, through DefaultIfEmpty((short)-1) followed by First. That way one expression covers both cases. Both comments need rewriting to match. The short is still unchecked and can wrap past 32767. That is out of scope here, but the comment should keep saying so. A test should pin two cases: a grid with a highest position of 5 and three new entrants gets 6, 7 and 8, and an empty grid gets 0, 1 and 2.